The display event registration methods take a parameter with the terse name `hdl`. That reads poorly in IntelliSense and in the public API, and it gives callers who use named arguments an awkward name to write. The parameter should have a clear, descriptive name, with behaviour left exactly as it is.

`RegisterDisplayEventHandler` and `UnRegisterDisplayEventHandler` are public static methods taking a `DDEventHandler` named `hdl`. Each checks whether `DirectDisplayAdapter.DDSourceVInterface.Instance` is non-null, then adds or removes the delegate on its `ProcessDDEvent` event. The abbreviation is the only problem: it appears in tooling and documentation, and any caller using named arguments has to type it. I'll rename it to `handler` in both methods so the pair stays consistent, and leave the null guard and the event wiring alone.

Renaming a public parameter is source-breaking only for callers who pass it by name, such as `hdl: x`, so I should search the solution for those and update them. Nothing else in this file depends on the name. The doc comment above says a handler registered before an instance exists never fires. That stays true, because the logic doesn't change. No new test is needed. Existing registration and unregistration tests should still pass, and the build will show whether any named-argument call sites break.